The report code that builds splice and wire entries no longer compiles against the current core unit-class enumeration. It refers to unit-class names that are no longer available, and it carries a static import that the build rejects or no longer needs. Please get the reporter building again without changing what the reports contain. Splice positions and rotations should keep their numeric values. The wire terminator core size should still be reported as a cross-section area. Unit classes should match those the sibling connector/wire reporter uses for the same properties, so that downstream consumers see them consistently.

When the reporter fills a splice entry, it converts the occurrence's translation into the user's display length unit. It does this with the LENGTH unit class, the length setting from Settings.GetUnits(), and ValueToUnit with rounding. It converts the three rotations from radians to degrees with AngleUtils.RadiansToDegrees. All six values go into the entry as PositionX through PositionRZ, tagged UNIT_CLASS.DOUBLE. For a wire end that has a wire terminal core-size interval, the reporter adds TerminatorCoreSize tagged UNIT_CLASS.CSA. The file also imports GeneratedReport statically.

The build breaks because these unit-class names no longer resolve against the enum in use. The neighbouring reporter is going through the same cleanup, which shows the vocabulary now in use: DISTANCE becomes LENGTH, SQUAREMM becomes AREA, BOOLEAN becomes BOOL. This file already uses LENGTH and STRING, so only DOUBLE and CSA are stale. The static import of GeneratedReport probably fails to resolve or is simply unused. I still need to confirm that nothing in the file relies on its members unqualified before I drop it.

For the position values, one option is to tag them LENGTH, since the file already builds a LENGTH unit class. I'm choosing NUMBER instead. By the time the value reaches the ValueHolder, it has already been converted and rounded into the display unit. A LENGTH tag could make a consumer treat it as a raw internal length and convert it a second time. The rotations are degrees, not lengths, so LENGTH would be wrong for them anyway. NUMBER keeps the meaning the old DOUBLE tag had: a plain numeric value whose scaling is already done. The six properties should stay uniform so consumers don't have to special-case any of them.

For TerminatorCoreSize, AREA is the natural replacement for CSA. A core size is a cross-sectional area. The sibling reporter uses AREA for the same property, so the two reporters will agree. The value itself, the interval from GetWireTerminalCoreSizeInterval, stays untouched. It is still added only when the interval is non-null. The property name string stays "TerminatorCoreSize" here. The other reporter keys it by name through its constants, so both produce the same key.

I'll leave the Seal, SealVariant and SealSupplier properties alone; they already use STRING. I won't convert the string literal keys in this file to the shared constants. That is a separate tidy-up and isn't needed for the build. Other files in the project use further stale enum names, such as LPattern.NoLine and PROP_TYPE.STR. Those need their own fixes before the whole build goes green. I should also search for any remaining DOUBLE or CSA references outside the parts I'm touching.

A test should build a splice occurrence with a known translation and rotation and run it through the reporter. It should assert that PositionX, PositionY and PositionZ equal the values converted through ValueToUnit with the configured length unit, that the rotations come out in degrees, and that all six are tagged NUMBER. A second case should give a wire whose terminal has a core-size interval and check that TerminatorCoreSize carries that interval tagged AREA. A third case should give a wire with no interval and check that the property is absent. Comparing the unit class with what the sibling reporter emits for TerminatorCoreSize would catch the two drifting apart again.